The diagnosis page's new read-only dialogs, such as device identification, error details, I/O and network diagnosis, need a simple way to be dismissed. Today each would have to build its own Close button, which invites inconsistent placement and behaviour. They should all get one standard Close button, at the bottom right, that Escape also triggers.

Right now the helper class in Lanrovel.Gui.Common only offers InitializeCommonDialog. It centres the form on its parent and picks a sizable or fixed-dialog border. It adds no buttons, so every caller lays out its own. The new diagnostic forms only display values and need nothing but a way to close. Building a Close button in each of them would duplicate the same few lines and let placement drift.

I'll add a sibling helper that first calls InitializeCommonDialog and then adds a "Close" button. The button gets DialogResult.Cancel so clicking it ends ShowDialog, and it is set as the form's CancelButton so Escape works too. It is anchored bottom and right and placed 12 pixels in from that corner, based on the current ClientSize. That means callers should size the form before they call the helper, and a sizable form keeps the button in the corner when resized. I return the button so a caller can adjust it. A fill-docked control like the diagnostic ListView may overlap the button, so the callers' layout probably still needs a look. A test should check that CancelButton is the returned button, its DialogResult is Cancel, and its anchor and position are right.